Notice type, state and source values are stored as numbers, but today they start at zero, and Urgent sits ahead of Warning. Stored values should start at 1 and rank severity Push, Warning, Urgent. That keeps a missing or default value from being read as a real kind or state, and lets severity be ordered numerically.

ENoticeType, ENoticeState and ENoticeForm use implicit numbering right now. That gives Push 0, Urgent 1, Warning 2, makes UnRead 0, and gives Program 0. If a column or field is left unset, or a record defaults to zero, it quietly becomes a push notice that is unread and comes from the program. Also, Urgent numbering below Warning makes any "greater means more severe" comparison wrong. I'm giving every member an explicit value starting at 1 and reordering ENoticeType to Push 1, Warning 2, Urgent 3, so the numbers follow severity. I prefer explicit values over simply reordering the names, because they stay stable if members are added later.

Any existing stored notices that hold the old integers will now map to different members. Those rows, and any code that casts from raw ints or checks for 0, probably need a look. The notice-list loader is also changing how it queries its local store. A test should pin the numeric value of each member and confirm that a zero value matches no defined member.